In the frontend's player-select confirm logic, the local names say the wrong thing. `delEverySecondPlayer` actually records that no slot is still selecting. `numPlayingHumanPlayers` counts every confirmed slot, CPU players included, and needs a comment to excuse the name. Rename them so the code reads correctly and a later edit does not build on the wrong meaning. Behaviour must not change.

The loop goes over the four slots in `m_playerState`. It clears a flag if any slot is `kSelecting` and counts the slots that are `kConfirmed`. When the flag is still true, it plays the confirm sound. If exactly one slot is confirmed, it calls `AddCPUPlayer` and sets `m_exitTimer` to 0.5. The flag's name, `delEverySecondPlayer`, has nothing to do with that meaning. The counter's name says "human" when it is not, which is why the comment has to say "despite the name". I'll rename them to `noneSelecting` and `numConfirmed`, and cut the comment down to a plain note that CPU slots count too.

In this block I'm only renaming two locals. The comparisons stay the same: `== true`, `== 1`, and the loop bound of 4. The other files get the same treatment for names like `blah`, `sinVal2` and `pathAddFunc`. Both names are local, so nothing outside this block needs touching. A test only has to confirm the behaviour is unchanged. With one confirmed slot and none selecting, one CPU is added. With any slot still selecting, the game does not start. Idle slots do not block it.